When a column is renamed in an SQLite table, only the table's own definition picks up the new name. Any index on that table still refers to the old column name, so the schema becomes inconsistent and the index is broken. Renaming should carry the new column name into the table's indexes as well.

The rename loop writes straight into sqlite_master with writable_schema turned on. For each column pair it replaces the bracketed [Name] form and the quoted "Name" primary-key form in the SQL text. The filter is name='{table}', so only the row for the table itself changes. Index rows in sqlite_master have their own names but share tbl_name with their table. They keep the old column name and end up pointing at a column that no longer exists. The fix is to filter on tbl_name, case-insensitively as before. That covers the table row and every index row that belongs to it.

The same targeted replacement is applied to the index SQL. So I need to check whether index definitions produced elsewhere quote columns the same way as FormatColumnName or FormatPrimaryKeyName. If an index uses another quoting style, it won't match and stays unchanged. Rows with NULL SQL, such as automatic indexes, are left as they are by REPLACE. A test should rename an indexed column, then reopen the database and check that the index SQL holds the new name and that an integrity check passes.